When an employee is chosen in the report screen and their organization is not among the current user's authorized organizations, the selection code throws. The unauthorized choice should instead be silently ignored. The organization and personnel code stay unchanged, so the report screen keeps working for users with limited access.

Right now, when the selected employee `n` is non-null, the handler looks up the employee's organization in `GlobalData.AuthorizedOrganizations` with `First` and assigns it to `prvViewModel.SelectedOrganization`. After that it sets `PersonelCode`. The existing comment says it plainly: if the organization isn't authorized for the user, `First` throws. A user can probably pick an employee from an organization they can't report on, so this becomes an unhandled exception in the UI.

I'll switch to `FirstOrDefault` and return early when nothing matches. In that case neither `SelectedOrganization` nor `PersonelCode` changes. I'm keeping the ordering where the organization is assigned first, because the view model's organization-change handling must run before the code is set. I'm not catching the exception, since an explicit null check is clearer and cheaper. A test should check two cases. An unauthorized employee leaves both view-model properties untouched and throws nothing. An authorized one still sets the organization and then the personnel code. I'll also update the comment.